Running the inner-hull extraction more than once leaves the inner hull pairs from earlier runs in place. Stale pairs then mix with new ones, or survive when the top and bottom counts no longer match. Each run should hold only the pairs it found itself.

ExtractInnerHulls gets the inner hulls of topHor and bottomHor through GetInnerHulls. When the two lists differ in count, it shows an error through garvotorMessageBox and adds no pairs. Otherwise it adds pairs to innerHulls. Nothing ever empties innerHulls, and the existing comment admits that pairs from earlier runs stay. So a second run appends to old data. A run with mismatched counts is worse: it looks like it produced nothing but still exposes the old pairs.

The fix is to clear innerHulls at the top of the method, before either path can return or add. That way the mismatch path also leaves the collection empty. I also update the comment to match. Clearing at the caller would spread the rule around, and any other caller could forget it. A test should run the extraction twice on the same input and expect the same number of pairs both times. It should also check that a mismatched second run leaves innerHulls empty.